In the command-processing loop, the local variable that holds the device's reply is called `decodedResult`. The value is not decoded, and the name misleads anyone reading how replies reach `OnChangeOfSourceData`. The local should be renamed so it says it is the raw answer from the device. Behaviour must not change. This is part of a wider cleanup of unclear local names.

Inside the queue loop, the code declares `decodedResult` as an empty string. It fills it through the `out` parameter of `ExecuteCommand(cmdFromQueue.Command, cmdFromQueue.Parameters, ...)` and later passes it unchanged to `_dataSourceNotify.OnChangeOfSourceData(ds, ..., cmdResult)`. Nothing in this method decodes it, so the name makes a reader look for a decode step that does not exist. I want to call it `deviceAnswer`, which matches what `ExecuteCommand` hands back. The same cleanup renames `theData` to `lines`, `colorString` to `color`, `TempProbeReply` to `replyDateTime` and `obj` to `selectedSeries` elsewhere.

This is a purely local rename, so only the declaration, the `out` argument and the notify call change. `commandResults`, the handling of `cmdResult` and the queue-clearing branch stay as they are. I considered also renaming the parameter inside `ExecuteCommand` or on the notify interface. I am keeping those out of scope so the change stays confined to this method. No caller-visible signature changes, so a build is the main check. Any test that asserts the string passed to `OnChangeOfSourceData` equals the device reply should still pass unchanged.